The MCP part of the main window no longer builds alongside the rest of the window. The window's other partial files now carry the shared core and the MCP server library has moved from the `hfp` namespace to `dorvitec`. This file still registers its own MCP dependency properties, still names the old `hfp` types, still calls an activation method that is no longer named that way, and still imports namespaces it does not use. It should compile against the new library, share a single definition of each property, and keep its behaviour: the activity dot, the tooltips and the pending-selection badge.

This partial of `MainWindow` holds the MCP user interface. It has the activity dot (`McpActivityFill`, `McpActivityToolTip`), the coupled tooltip, and the select field (`McpSelectVisible`, `McpSelectText`, `McpSelectToolTip`). It also has handlers for tool-call completion and for selection requested and ended. Right now each of those properties has its `DependencyProperty.Register` call here, next to its CLR wrapper. The handlers take `hfp.Mcp.Server.Hosting` and `hfp.Mcp.Server.Service` types. When a pending selection is double-clicked, the entry is removed and then `ActivateMcpInstanceAsync` is called.

The window is now split into several partial files. It has a new core file with the constructor, `IsMcpEnabled`, the selection list and the timers. The MCP library also lives under `dorvitec`, and at least one other file already imports `dorvitec.Mcp.Server.Service`. That means every fully qualified `hfp` reference here stops resolving. I rewrite them to `dorvitec`. That covers `McpToolActivity`, both `McpToolOutcome` cases in the switch, and both selection event-args types in the handlers and in `AddMcpSelection` and `AddMcpSelectionCore`. I keep the names fully qualified rather than adding a using. The file never imported the library, and keeping them qualified means this change only touches the names themselves.

The property registrations need to be in one place only. If a static field with the same name is declared in two partial files, the build fails. If it ended up registered twice some other way, WPF would refuse the second registration for the same name and owner when the type is initialised. I drop the registrations here and keep the wrappers, which still call `GetValue`/`SetValue` on the same field names. The partial that now holds them is probably the core one, and I need to check that it declares all six with the same names, types and owner. The doc comment saying these properties may only be set on the window's thread goes with the fields. The rule itself still holds: the finished handler still flashes the dot "on the window's thread", and selections queued through `BeginInvoke` get their own handler.

The double-click path now calls `ActivateMcpSelectionAsync`. I still need to confirm that it exists in another partial with the same parameter, a request ID string. It is called fire-and-forget inside the existing try/catch, as before. The order stays as it is: the entry is removed before activation, so a second double-click cannot pick the same request again.

The unused usings go: the RichEdit, Accordion, NavBar, Grid.Core, `Framework.Global`, the GUIToolbox bar items, elements and HTML generator, and the NordaRa dialogs and globals. Nothing left in this file appears to reference them, and the build will confirm that. I keep `DevExpress.Xpf.Grid`, Docking and Bars, plus the handler namespaces and `OAXMcpTools`, because this file may still use them and removing them is not needed for the fix.

Edge cases keep their current behaviour. A null activity, or any outcome other than Ok or Failed, still falls to the refused colours. Requests with a blank `RequestId` are still dropped. With the service disabled, both selection handlers still return early. A test should construct the window and check that each MCP property reads and writes through its single registration. It should map Ok, Failed, null and an unknown outcome to the expected brush pairs. It should also check that activating a pending entry removes it and then calls the activation method once with that request ID.